The symbolizer pane in Word only lets me pick a profile and refresh the list, then find and correct matches. If I want to change what the selected profile checks, manage my profiles, or set the pane's options, I have to leave the pane and go elsewhere. Then I have to come back and refresh by hand. I'd like to do all of this from the pane itself: edit the selected profile, open the profile manager, and reach the pane's options, such as which document languages Find All checks and how results are laid out. Afterwards the pane should show the updated profile straight away.

Today the pane's layout has a profile label, a DropDownList combo box `cboProfile` at (3, 30) that is 250 wide, and a `btnRefresh` next to it. Below those sit the find button, the checked match list and the correct button. Nothing on the control opens the profile manager or any options. `WordSymbolizerCtl` only raises `RefreshButtonClick`. So there is no entry point for editing a profile, and that is why users have to leave the pane.

I want three new buttons in the designer layout. `btnEditProfile` opens the profile manager on the selected profile. `btnManageProfiles` opens it without a preselection. `btnOptions` opens the options dialog. The control re-raises each click as its own event, `EditProfileButtonClick`, `ManageProfilesButtonClick` or `OptionsButtonClick`, the same way it already wraps `btnRefresh`. `WordSymbolizerCtlUiManager` then does the real work: it shows `SymbolizerRuleProfileDlg` or `WordSymbolizerCtlOptionDlg`, reloads profiles, and reads the default document languages and result appearance mode from the registry key. I keep the designer limited to placement, images, tooltips and tab order, and keep the behaviour in the manager. An alternative would be a context menu or a toolbar strip, but the pane already uses plain buttons with tooltips for refresh. Matching that keeps the look consistent and keeps the buttons reachable by name.

For space, I narrow the combo box from 250 to 178. The two 30×30 icon buttons go at (187, 29) and (223, 29), a pixel above the combo's top so they line up with its 28-pixel height. The second one ends at 253, where the combo used to end. That leaves whatever sits to the right of the old combo where it was; I still need to check that `btnRefresh` sits clear of 253. The options button goes on the next row at (196, 64), 93×30. It uses AutoSize because its text comes from `Tool_Button_Configure`, and a translated label may need more room. All three are anchored Top|Right, so they stay with the right edge when the pane is resized. The combo's own anchoring is not changed here, so I should confirm it stretches rather than running under the buttons.

The icons come from resources `edit__small_pencil_` and `profile_icon`. The tooltips come from `Symbolizer_Tooltip_EditSelProfile`, `Symbolizer_Tooltip_ManageProfiles` and `Button_Configure_Tooltip`. These need to exist in the resource file, or the designer code won't compile. I give the buttons tab indexes 6, 7 and 8 and add them to `Controls` right after `btnRefresh`. I should check whether the existing controls' indexes make that order awkward for keyboard users.

Edge cases sit mostly in the manager. Re-entrant clicks while a dialog is open are guarded by `_ignoreEvents`. Exceptions are routed to `AppExceptionHandler`. After a save, the selected profile name must stay selected. The options row at y 64 could collide with `btnFind` depending on where that button sits, so I need to look at its location. The grouped result mode also introduces heading rows with no match behind them. The control must stop those rows from being checked or selected in the document.

A test should build the control with its UI manager on a temporary profile file and select that profile. It then clicks the edit button, found by the name `btnEditProfile` in the control's `Controls`, so the designer name and the direct parenting both matter. In the dialog, a timer turns off the ellipsis rule and saves. Afterwards the test asserts that the same profile is still selected and now reports the ellipsis rule as inactive. Finally it deletes the file.